The ObsaLin application code still references the old Velvolor framework namespaces, attributes and security-guard interface, and the framework is now Grassland. Until the references follow the rename, the customer action view models and their siblings will not compile against it. The customer list's action view model needs the same action tabs (statement of account, view, edit) with unchanged labels, groups, icons and colors.

CustomersActionVM imports Velvolor.Applications, Velvolor.Declarative and Velvolor.Enterprise.Domain. It takes a Foundation.IVelvolorSecurityGuard in its constructor and decorates StatementOfAccount, View and Edit with VelvolorActionTab. With the framework renamed to Grassland, each of those names has to move: the usings become Grassland.*, the attribute becomes GrasslandActionTab, and the guard becomes IGrasslandSecurityGuard. The guard parameter was only ever written as Foundation.IVelvolorSecurityGuard, which probably worked because ObsaLin sat next to Velvolor in the namespace tree. I'm writing it fully qualified as Grassland.Foundation.IGrasslandSecurityGuard instead, so it no longer depends on that partial resolution. That matches the form CustomerActionVM uses.

This class never consults the guard and its command bodies are empty. Unlike CustomerActionVM, there is no Authorized call here to move onto the new RuleSet form. All tab names, group names, icons and colors stay exactly as they are, so the toolbar should render the same. The other view models (SalesOrder, CashBill and others) need the same sweep, and leftover Velvolor references elsewhere still need a look. A build is the main check. Beyond that, a test could confirm that this class's three commands still carry their action-tab attributes with the same metadata.